The type that holds a document's lines goes by a meaningless string of capital letters. It appears everywhere line text is handled: the reserved-word and declaration searches, the header-comment handling, the comment-flag detection, the error-position adjustment for .lst files and the search workers. Every signature, field and cast that mentions it is hard to read and easy to confuse with the other unclear names around it. Please give the line container a descriptive name and use it consistently across the project. Nothing else should change: no behaviour and no other members.

Right now the reserved-word search helpers, SucheLetztesReserviertesWort and SucheErstesReserviertesWort, take the document's lines as a plain object. They cast it to IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF and then index it by line number to get zeilenText. SucheDeklarationsEnde and SucheDeklarationsAnfang do something similar. They cast daten to DocumentTab, read the HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC field, and store it in a local of that same type. The type is the per-document line store, but nothing in its name says so. Every reader has to recall what that string of letters means, and this type sits right next to DocumentTab and other unclear member names.

The need is readability, not a defect. The type is a nested member of IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA, and I'm renaming it to ZeilenSpeicher. That name matches the German names already used in these methods, such as zeilen, zeilenText and AlleZeilen. What the type does stays the same. The code only uses it through its indexer and through Count, as in the header search that takes Math.Min(lines.Count, 50). The rename doesn't touch either of those.

I could leave the type alone and add a using alias in each file that needs it. Or I could wrap the container in a new class with a readable name. An alias would have to be repeated in every file, and the unreadable name would still be the real one in the compiler output and in tooltips. A wrapper adds a layer and a copy or forwarding step to code that runs on every line of every file. That code includes the declaration searches and the parallel search workers, so the cost adds up. I could also switch these locals to var, but that only helps in some places. Method parameters, the HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC field and the AlleZeilen struct field all need an explicit type. A direct rename of the declaration is the only option that fixes every site at once.

Since this is a type rename, every reference has to move together or the build breaks. In this file that means the two casts from object and the two local declarations in the declaration searches. Across the project it means several more places. The header helpers FindHeaderStart and FindHeaderEnd, and the local in the header-rewriting code, all use the type. So do the field on the source class and the backward and forward character searches, KNHLOAEFEPAKJKOGNFMCINPIGFFEFNDKCJLE and FindNextCharInLines. The AlleZeilen member of the search struct, the search worker's parameter, the lstCDKomplett local, AdjustErrorPositionsOfFile, and both comment-detection methods in the comment pass need it too. The container declaration itself gets renamed in its own file. I'll have to check for any remaining string-based uses, such as reflection or serialized type names. The compiler won't catch those.

The casts from object need care. Both SucheLetztesReserviertesWort and SucheErstesReserviertesWort accept zeilen as object. A stale type name there still fails to compile, so that's fine. But if some caller passed a different type, the mistake would only show up at runtime. The rename doesn't change that risk, because it's still the same type being passed. The kommentarIndex and comment-stripping steps that follow the cast stay exactly the same.

To test it, a full build is the main check, since any reference I miss won't compile. Beyond that, one regression check would help. It should run a reserved-word search on a line where the keyword sits inside a comment, and one on a line where it sits outside a comment. It should also run a declaration begin or end search across several lines. Both should return the same columns and words as before. The header detection within its 50-line window is also worth a quick check. Those cover the indexer and Count paths that the renamed type serves.